When a unit is ordered somewhere, anything listening to the set-destination event only learns that some destination changed. It is not told which unit or where it is going. Listeners need the unit's id and the target position so they can react to move orders.

Right now OnSetDestination is typed as onEvent, like OnSpeedModifierUpdated. I am not sure what onEvent's parameters are, but it clearly has no slot for a target position. Anything that wants to show a move marker, sync the order, or log where a unit was sent cannot get the point from the event. It would have to query the unit afterwards, which is fragile. I'll declare a new delegate next to the existing ones (onSourceEvent, onTemplateEvent and the rest) that takes an int id and a Vector3 pos. I'll retype OnSetDestination to use it and add a short comment saying it fires when a unit is ordered to a position. I could reuse onSourceEvent and pass the position as object data, but that means boxing and casting at every listener, and typos would not be caught at compile time.

Changing the delegate type breaks every place that invokes or subscribes to OnSetDestination. I still need to look for those across the project and update each one to supply or accept the id and position, and the compiler will point out any I miss. Most likely the invoker is whatever handles move orders, where the target point is already known. A test should check that giving a unit a destination fires the event once, with that unit's id and exactly the ordered position.